The hero-swallow screen and several other screens get no row cells, because their prefab paths use the wrong name fragment "Velnovik" in place of "Jiang". The paths need to point at the prefabs that actually exist, so the lists fill in again.

In TheItemSwallowUI's load step, objHeroCell comes from ResourcesLoad on "Prefabs/UI/Control/TheWuVelnovikSellUICell" with an "as GameObject" cast. If no resource sits at that path, the cast gives null. Every row is instantiated from that prefab, so the hero list stays empty or throws later. The intended name is probably TheWuJiangSellUICell. The same "Velnovik" fragment shows up where "Jiang" belongs in MeltChoseUI, TheItemSellUI, HeroChangeUI, ShopUI, the reward and login screens, and more, so it reads like one bad substitution applied across the code.

I'll restore each path string to the real prefab name rather than adding a fallback or renaming the assets. The assets are the source of truth, and other loaders probably already use the correct names. I should search the whole project for "Velnovik" so I don't miss a path, including in files I haven't opened yet. A test should load each corrected path and check that the result is a non-null GameObject.